SquadMemberAI calls replay, raid and card helpers by names that no longer match the consolidated manager interfaces that the rest of the gameplay code is moving to: ReplayManager's replay and recording checks and event recording, RaidManager's guard on taking hits, and the lookup of the player card that owns a squad. The class should use the same calls as its sibling classes so the project builds consistently and replays behave the same everywhere. Other code also needs a way to end a squad member's stun immediately.

Today the update loop asks ReplayManager.IsPlayingBack() before it refreshes replay animation. Takehit bails out on RaidManager.IsMultiplayerMP(). Attack recording goes through AddAttackEvent. Losses are credited by looking up a PlayerCard through m_Squad.OwningPlayerId, with 0 meaning there is no card. The sibling classes (BaseSoldierAI, the pickups, Spawner) are converging on IsReplaying(), IsRecording() and a single RecordEvent entry point. Spawner now tags a spawned squad with m_CardName from the builder's squadCardName, so the squad's card name is what identifies its owning card. The old names here are left behind by that convergence.

I'll swap each call for its unified counterpart instead of adding thin wrappers on the managers. Wrappers would keep two vocabularies alive. The Takehit guard moves to RaidManager.IsActiveCondition(). I should probably confirm that this returns true in the same situations the old check did, since a mismatch would either block damage to squads or let through damage that used to be ignored. For crediting losses, I'll identify the card by m_CardName and fetch it with CardManager.GetPlayerCardWithName. The "no card" case becomes eCardName.NONE in place of an id of 0, and the null check on the returned card stays. I also want an internal UnStun that clears the stunned flag at once, so callers can end a stun early without waiting for it to run out.

Tests should check several things. Replay animation updates only while replaying. Attacks get recorded through RecordEvent only while recording and only when the squad has a target. A squad whose card name is NONE credits no card, while a named squad adds one unit of damage to its card. UnStun should leave the member not stunned.